In the spin-completion code of `SpinningGameState`, the heartbeat spin stats compute total credit winnings divided by the bet and store the result in a local called `lines`. The value is a win multiplier, not a line count. Give it an accurate name so the stats data is understood and maintained correctly.

When the spin finishes, the code sums the "Credits" resource from `LastSpin.AllWinnings()` and divides it by `User.BetAmount`. It then passes the result to `StatsManager.Instance.AppendSpinStatsData` alongside the spin counts, the result string, the machine name, the items won, the timestamp and the bet. That quotient is how many times the bet was won back. Calling it `lines` suggests it counts paylines, which could lead someone to misread the stat or "fix" it into a real line count. Renaming the local to `winMultiplier` makes the meaning plain. The arithmetic, the argument order and the call itself stay exactly as they are.

Since only a local changes, nothing else in the codebase needs to change. The parameter name on `AppendSpinStatsData` is probably worth a look too, for consistency. This does nothing about a zero bet, where the division would give infinity or NaN. There is no behaviour change, so a test can only confirm that the same value still arrives in the stats.